Several test classes each define their own copies of the same helpers: the user and bet-manager accessors, a label-text reader, and a "walk the menu to a competition and press play" routine. The copies have drifted apart in loop bounds and in names. We want one shared set that every test uses, so that a fix only has to be made once.

In TournamentTests, the User and Bet accessors and Play(title) are private statics. Play starts the driver, clicks btn_right up to 9 times until label_nowSim shows the title, then clicks btn_play and waits 2 seconds. GroupTests has the same routine, but named Open and with a bound of 10. BetTests has OpenBetScene, which chooses btn_play_bet when that button is active and waits only 1 second. RankingTests repeats the User and Text accessors, and MenuTests repeats User, as a method rather than a property.

I'll move User, Bet, Text and a single Play into the GameTest base as protected statics, and keep 10 as the bound. Every subclass then drops its copy. In TournamentTests the private Play would hide the inherited one, so it has to go too. MenuTests call sites change from User() to User. BetTests switches to Play("EURO 2016 Betting"), which clicks btn_play and waits 2 seconds instead of 1. Its first test still asserts that 5_ss_bet loads, which pins down that the plain play button leads to the bet scene.